Tests that put the bike near the hunter have to place its sea-check point themselves with "put BikeHitOceanTrans 0 2 0", or the bike reads as over the ocean. The test host should lay out the bike, its sea check and the ground the way the scene does, so tests stop repeating that setup.

Today the shooting tests, and the controls and bike tests too, move BikeTransform to the hunter and then separately move BikeHitOceanTrans to height 2. Height 2 is above the ocean collider's top at y 1, so the bike counts as on land. The sea check is a free-standing object, so it does not move when the bike does. Every test has to repeat that line, and a test that forgets it gets a bike that thinks it is in the sea.

The fix belongs in the host. It should build the bike with its body and make the sea check a child of it at a height above its base, so the check follows the bike. The host should also add flat ground at y 0, so mounting and dismounting land on something. With that in place, each extra "put BikeHitOceanTrans" call in these two shooting tests can go. The tests should still show that "1" starts BikeMountCutSceneOn and that "63" leaves AssassinOnBike true when nothing overrides the sea check.